When an exception is thrown every frame, the host's console prints one "engine error:" line per occurrence after each command. A single repeating error floods the output and hides any others. Each distinct error should be printed once, in the order it first appeared, with a count when it happened more than once.

At present PrintErrors walks Engine.Errors from _errorsShown up to Count. For every exception it writes "engine error: " followed by the type name, the message and At(e). An exception raised in an Update, for example, shows up as hundreds of identical lines after a command that steps many frames. Grouping by the exception object would not help, because each throw is a new instance. So I key on the fully formatted line. That line already holds the type, the message and the location, and it is exactly what the user would see.

I keep a list for first-seen order and a dictionary for counts. When the loop ends, each line is printed once, with " x" and the count appended only when the count is above 1. A single occurrence then looks exactly as it does today. Grouping happens only within one call, since _errorsShown still advances past everything printed. A test should throw the same exception for several frames and then check for one line ending in the count. It should also check that distinct errors keep their order. I am also making Program internal, because nothing outside the assembly needs it.